The precompiled serializer for the six-doors config (`ClientCommon_c2`) does not build. Every place that reads a nested repeated item, such as rewards, invite rewards, doors, rule descriptions and rank rewards, calls `Read` with a bare `null`, and the compiler cannot tell which typed overload is meant. The class also sits inside a `ClientCommon` namespace, so code that only imports `ClientServerCommon` cannot construct it directly. I want this model to compile, to be usable alongside the other precompiled config models, and to produce the same bytes as protobuf-net's attribute-driven model.

`ClientCommon_c2` is a `TypeModel` subclass with hand-written read logic. For each repeated sub-message it reads the field number, then loops. Each pass calls `ProtoReader.StartSubItem`, reads one item with `Read(null, source)`, calls `EndSubItem`, and adds the item to the list. It keeps looping while `source.TryReadFieldHeader` matches the same field. The class declares a `Read` overload for each contract type it handles. Among them are `Reward`, `InviteCodeConfig.InviteReward`, `SixDoorsConfig.Door`, `SixDoorsConfig.RuleDesc` and `SixDoorsConfig.RankReward`, and probably more.

That overload set is the cause of the build failure. A bare `null` converts to every one of those reference types. The return type takes no part in overload resolution, so assigning the result to a typed local does not help. Each `Read(null, source)` call is therefore ambiguous. The fix is to cast the null to the element type of the list being filled: `(global::ClientServerCommon.Reward)null`, `(global::ClientServerCommon.SixDoorsConfig.Door)null`, and so on. With the cast, each call binds to the overload that already returns that type. I am keeping the fully qualified `global::` form so the casts match how the locals are declared, and so that no nested name like `Door` or `RankReward` can resolve to the wrong type. I could rename the overloads per type instead, but that would change the class's shape and every caller of those methods. A cast at each call site is the smallest change that gives the compiler what it needs.

I am also taking the class out of the `ClientCommon` namespace so it sits at global scope. The new round-trip tests construct `new ClientCommon_c2()` next to `ClientCommon_c`, `ClientCommon_c1` and `ClientCommon_c3`, with only `ClientServerCommon`, `ProtoBuf.Meta`, `Xunit` and a few `System` namespaces imported. Moving the class fixes that, and it keeps `ClientCommon` as both a namespace name and a prefix of the class names from causing confusing lookups. The other three models probably need the same treatment. I still need to check how they are declared, and whether anything else refers to `ClientCommon.ClientCommon_c2` by its qualified name. If something does, it has to change as well. The braces and indentation inside the class stay as they are. Only the namespace wrapper and its closing brace go.

Some cases need care. The same ambiguity can hit any other `Read(null, ...)` in the file, not only inside list loops. A single nested message like `rankRewardSet` would call a `Read` overload the same way, so I have to search the whole file and not stop at the list sites I already know about. The cast must always match the list's element type. A `Reward` read placed into a list of `Door` would compile once the types line up by mistake, and it would then parse the wrong fields.

Each model needs a test with a populated config. For `SixDoorsConfig`, the config needs at least two doors, one with two rewards and one with none. It also needs a rank reward set that holds a rank reward with its own rewards, a rule description, and the scalar timing, level and rank fields. The test should serialize with the precompiled model and with a `RuntimeTypeModel` built from the attributes, and assert that the two byte arrays are identical. It should then deserialize those bytes back through the precompiled model and check that they round-trip.

That test pins down two things. First, each cast chose the right overload, because a wrong one would misread a nested item and the round-trip would differ. Second, the repeated-field loop handles several items in a row and also an empty list without dropping or inventing elements.